Resize handles drawn by ResizeHandlesDecorator do not update when HandleSize, HandleBackground or HandleBorderBrush is changed after the decorator is shown. A binding or style change to these properties has no visible effect until something else forces a redraw. The handles should repaint right away whenever any of these three properties changes, so that theming and runtime sizing work as expected.

Today HandleSizeProperty, HandleBackgroundProperty and HandleBorderBrushProperty are each registered with plain PropertyMetadata, holding only a default value: 7.0, white and black. Plain PropertyMetadata carries no framework layout or render flags, so changing one of these values does not invalidate the element's visual. The handles are probably drawn in the render pass into the `_handles` DrawingVisual, so they keep their old look until a resize or another invalidation happens. I want to keep the property names and their default values exactly as they are and only change how a new value is picked up. The names come from ERZ.U lookups, whose purpose is unclear.

I could add a PropertyChangedCallback that calls InvalidateVisual. It is simpler to switch to FrameworkPropertyMetadata with FrameworkPropertyMetadataOptions.AffectsRender. That is the standard, declarative way to say "a new value means re-render", and it needs no extra methods. AffectsMeasure is not needed for the brushes. For HandleSize it probably isn't needed either, as long as the handles are drawn without changing the layout size, but I should check that. The other handle decorators have the same three registrations and should get the same fix so they behave alike. A test should set each property on a decorator that has already been laid out and check that the visual is invalidated and redrawn with the new size or brush.